A few spots in the Python interop helpers are written in a roundabout way that adds clutter without doing anything. There is a single-argument Path.Combine, redundant parentheses, and temporary variables that are assigned and then returned right away. This is small cleanup. It should make the code easier to read while leaving behavior exactly the same.

While reading the virtualenv setup I see that virtualenv_path is built by passing absPath.FullName alone to Path.Combine. With one argument that call just hands the string back, so using FullName directly gives the same value. When parameter.ToPython() is passed to scope.Set, parameter sits inside parentheses that do nothing. In the module call helper, the result of InvokeMethod goes into a local named gc that is returned on the next line. The dynamic dispatcher in the other file does the same thing: CallPythonModule's output is stored in output and then copied to result. I could leave these alone, but they suggest meaning that isn't there.

All of these are pure simplifications with no new branches. Exception flow is unchanged: the PythonException filter in the dispatcher and the try around the PATH setup stay where they are. The empty-args case still becomes a zero-argument call. Existing tests that call a module function and read back a variable through a scope should pass unchanged, and that is all a test needs to confirm.